When a new material category is saved with a format column whose identifier matches the table's own ID column, the save fails silently: nothing tells the user it went wrong. The save should stop and show the database's error message, so the user knows why and can fix the column.

On save in ADD mode, the form picks `maCaId` by querying `SELECT ISNULL(MAX(MaCaId),0) FROM MatCategory`. It then creates `MatFormats_<id>` with an `ID` identity column and adds the user's format columns. If adding a column fails, for example a column called "ID", then `strMsgErr` is filled but the save goes on. Reading the max from the database is also fragile. It probably should be the id of the category row just inserted, which `dt_MatCategory.Rows[0]["MaCaId"]` holds, so I'll take it from there instead of re-querying.

After the create/alter block, if `strMsgErr` is non-empty, I'll show "返回错误：" plus the message, set `e.IsOptSuccess = false` and `e.Cancel = true`, and return. The test adds category J12E with a format column "ID" (编号, 数字), answers the prompt, saves with tool 4, and asserts exactly one message that starts with "返回错误：".